The default terrain rule for buildings treats park tiles as the compatible ground and every other non-forest terrain as destroying the building. Ordinary construction should instead fit on grass, so buildings can be placed on normal grass tiles as players expect.

Right now the virtual compativelTerra in the base construction class returns DestroiTerreno for Floresta, Compativel for Parque, and DestroiConstrucao for anything else. The placement check elsewhere is being changed to accept a cell only when compativelTerra returns Compativel, so with the current default every building that does not override the method would be rejected on grass. The fix is to swap Parque for Grama in that comparison and update the comment to match. Forest keeps DestroiTerreno.

I am changing the base rule rather than adding overrides to each subclass. The new botanical garden helper tiles already override it to accept both Floresta and Grama and then fall back to the base. Any subclass that relied on the park rule still needs a look, and so does any place that builds parks. A test should check that Grama gives Compativel, Parque now gives DestroiConstrucao, and Floresta still gives DestroiTerreno.